Saving a model as .plfsim goes wrong in two cases. With self weight switched on and stress values present, the file gets no version header at all, so it cannot be opened again. When the results have been reordered, the stress values at the end of the file come out in the old order while the result records and data use the new one. A save in either case should produce a file that reads back consistently.

The writer picks the header from plfsim_isSelfWeight and plfsim_bhasStressValues, but only three of the four combinations write anything. Self weight together with stress values matches no branch. The vertex and triangle counts then start the file where the version string belongs, and the reader cannot recognise it. Further down, the stress block is written with a plain loop from 0 to UBound(pla_arrResults). The result records and data above it follow plfsim_arrResultOrder instead, so after a reorder each frame's stress bytes end up next to the wrong result.

For the header, I let self weight alone select V2013.1.1.2.0.0. That keeps the translation values in the load cases, which the self-weight data needs. I could add a new header for self weight plus stress, but no reader knows one. V2013.1.1.2.0.0 has no stress, so the stress bytes still get appended and are never read back. I'll say that in the comment so nobody expects them to load. For the stress loop, I walk a separate counter and map it through plfsim_arrResultOrder, using the same test as above: the order list is used only when its Count equals pla_arrResults.Length, and otherwise the natural order applies. The mapped j still drives the bShallBeDeleted skip and the per-result byte range in pla_arrStressData.

Tests should cover two saves. The first has self weight and stress; it must start with the V2013.1.1.2.0.0 string and reopen. The second has stress and reordered results, with some marked for deletion; after reopening, each frame's stress must match its result. The importer sizing pla_arrStressData for files without stress probably deserves a check against the same layout.